The client proxy classes for the secure echo service, SecureServiceWse and SecureService, carry #line directives that point at lines 13 and 22 of some other source. When debugging, stepping into or reporting errors from these classes jumps to line numbers that do not match this file, so breakpoints, stack traces and compiler diagnostics point at the wrong place. The proxy code should map to its own file, so that debugging and error locations line up with what is actually on disk.

Right now the file declares both proxy classes inside WSSClient.WSSService. Before each class attribute block it sets the line number to 13 with a #line directive, and before each SecureEcho method's SoapDocumentMethodAttribute it sets it to 22. After each class there is a #line default. The compiler therefore treats those regions as if they sat at lines 13 onward and 22 onward, and both classes claim the same numbers. Diagnostics and PDB sequence points for these regions map to locations that are not where the code is in this file. That is the cause of the confusing debugger behaviour.

The fix is to drop every #line 13, #line 22 and #line default directive and leave all other code alone. The attributes, the Invoke calls, the casts of results[0] and the class hierarchy stay exactly as they are. I thought about correcting the numbers instead, but any fixed value breaks again as soon as the file is edited. Without the directives the compiler reports real positions, which is simply correct. No pragma or file name is involved, only line numbers, so nothing else in these classes depends on them. The DebuggerStepThroughAttribute on both classes stays in place, so stepping behaviour does not change apart from the line mapping.

Nothing else in the file needs to change. If other proxy files in the project carry the same directives, they probably deserve a look too. For a check, I would build the project and confirm it compiles without warnings. Then I would set a breakpoint inside SecureEcho in each class and confirm the debugger stops on the matching source line.